The shop view and the menu both decide whether to show the starter pack by looking up a hard-coded product ID string in the purchase record. Both places should use the starter pack ID that the shop defines. That keeps them consistent, so a bought pack is always recognised and hidden.

In IAPShopView, the starter pack object is hidden when saveData.iapPurchased contains "com.dragon.starterpack" with a count above 0. MenuView uses the same literal to decide whether to run CRShowStarterPack. If the product ID the store actually records differs from this literal, the purchase is never matched. The pack would then stay visible in the shop and keep popping up in the menu after it is bought. Repeating the literal in two views also invites drift. I'll point both checks at ShopManager.AGame_StarterPack_1 so the shop's definition is the single source. That is probably the key used when a purchase is written to iapPurchased, but I still need to confirm it.

The logic stays the same. The ContainsKey check still guards the indexer, so a missing key never throws. In the shop, a count of 0 still shows the pack. In the menu, the first-launch skip and the "missing or <= 0" condition are unchanged. Existing saves stored under the old literal would no longer match, and that migration concern needs checking. A test should record a purchase under the shop constant and assert that the shop hides OBJ_STARTER_PACK and that the menu doesn't start the popup. It should also check that a missing key or a zero count still shows the pack.